In the success screen's input handling, every button check compares the result of checkInput against a local flag that is always true. This makes the checks noisy and harder to read. The same cleanup is going across the other screen handlers. Behaviour must not change.

In SuccessCode.process, a local bool bb is set to true, and each button test is written as "bb == mainProcessCode.checkInput(...)". There are three such tests: 20000006 for the share call, 20000018 for the next stage, and 20000017 for going back to the title. Since bb never changes, each comparison is exactly the same as the bool that checkInput returns. The extra variable only makes the reader stop and ask whether bb could ever be false. I'll drop bb and test checkInput directly. I'll leave the guard "stage_selected + 1 < 50" and each branch body as they are.

Adding a comment to explain bb would keep the clutter. Inlining the call matches what PlayCode and MissCode get in the same sweep. checkInput probably returns a plain bool, but if it ever returned something else, the direct form would still compile only when the type is bool. No test is needed beyond checking that each button still fires its action and that the next-stage button stays blocked on the last stage.